The number tree helper in the PDF library exposes its operations under names that have nothing to do with what they do. The backing dictionary is reached through DisconnectSelection. Adding an entry goes through BatchBuildMenu, removing one through ConnectRegistry, and looking one up through UpdateActivator. This makes the structure tree and content code that uses the parent tree hard to read and easy to misuse. The members should read as what they are, a dictionary accessor plus add, remove and get, with behaviour unchanged.

The number tree type wraps a tree dictionary. Its doc comments already describe the members plainly. One adds a key/value pair, treating a root with its own /Nums as a single leaf and otherwise walking /Kids and widening limits first. One removes an entry and does nothing when no leaf's limits cover the key. One returns the stored value or null. The names BatchBuildMenu, ConnectRegistry, UpdateActivator and DisconnectSelection don't match any of that, so every caller reads as nonsense. In the structure tree root class, for example, the parent tree's dictionary is stored under /ParentTree via DisconnectSelection, and the per-page marked-content array is fetched with UpdateActivator and written back with BatchBuildMenu.

I'm going to rename these to Dictionary, Add, Remove and Get and keep the bodies and the internal visibility as they are. That is better than wrapping them in new well-named methods next to the old ones, because two names for one operation would keep the confusion alive. Since the members are internal, any callers sit in the same assembly, and a rename needs no compatibility shim. In this class that means the constructor and EnsureParentTree (both assign /ParentTree), the loop that assigns StructParent keys and adds entries with nextKey, and the page-processing path that gets, fills and re-adds the array. The content-side reader that looks up a parentTreeEntry by structParents also has to move to Get. ConnectRegistry has no caller here, but the rename should still cover it. I still need to search the rest of the assembly for other uses of the old names.

Behaviour must not shift. Existing tests that build a structure tree and read back /ParentTree entries, including the null-on-missing case and the /Nums-root versus /Kids path, should pass unchanged. Any test that calls these members directly only needs renaming.